The tanuki hat tassel show/hide code picks out tassel parts by the old ColorizeOverlay colour blend mode. Other code now treats these colourised parts as Overlay, so this code should match them the same way. Tassels must still appear and hide correctly.

Right now two loops over s.Parts, one that shows the tassels and one that hides them, pick a part only when its Data.ColorBlend is ColorBlendMode.ColorizeOverlay and its file name contains "tanuki_HATTASSLE". They then set Visible to true or false. Other code is moving to ColorBlendMode.Overlay for these colourised parts. The fox monk team-tint loop changes from Tint to Overlay, and the neutral-unit reset tints Overlay parts white. So this check should follow the same convention, or it will probably stop matching the tassel parts. I still need to check how the sprite data sets the blend mode for these parts when it loads.

I keep the blend-mode condition rather than matching on the file name alone. That way the filter stays limited to the tinted tassel layers and works the same way as the other Overlay checks. The show and hide loops must change together. If only one changed, a tassel could be shown but never hidden, or the other way round. A test should load a tanuki sprite, then toggle the hat both ways. It should check that every tassel part changes Visible and that other parts stay as they were.